The start test clicks "Skip Setup" without waiting. When no wiki is served, the wiki's load error shows over the top right for five seconds and can block that click, so the test can be flaky. The editor test already waits for the error to clear, but with its own inline check. Both tests should wait for the error to clear the same way.

Right now the editor test waits out the wiki error by itself. After the editor selection screen slides in, it calls RunUntil with a check that the screen no longer contains "Error while loading the wiki", and only then clicks "Create new map". The wiki module loads from the start. Where no wiki is served, its error stays up for five seconds over the top right, which is where these buttons get clicked. The start test clicks "Skip Setup" as soon as that text appears, so it probably has the same problem, and nothing in it guards against this.

I'll move the check into GameRun as WaitForNoWikiError, with a doc comment that says why it exists. Then each test calls it just before clicking, rather than copying the error string into each one. The comment in the editor test gets shorter, because the explanation now sits on the helper. Any other test that clicks near the top right early on probably needs a look too. What the tests should pin down is that the click only happens once the error text is gone from the screen.